The export dialog tests decide an export is finished by pumping the UI until a particular message box has appeared and the export button is enabled again. That ties every test to one message and one button state, and a test can move on while the export thread is still working. The tests should wait until the export itself has actually ended, so their checks on written files and progress are reliable.

Right now RunToEnd starts the export and then pumps until the MessageBoxes capture has seen "1082" and exportButton is enabled. That treats a UI side effect as proof that the background work is done. The box or the button state can probably change before the export thread has finished writing files or updating the currentProgress row. So the assertions on Written(...) and on the savingLogProgress row can race that thread. It also means every caller has to hand its MessageBoxes instance to the helper just so the helper can watch for that one message. The more direct signal is the thread itself, so I'll have RunToEnd wait on the dialog's exportThread field and drop the boxes parameter.

The message assertions stay in the tests that care about them. One test still checks that "674" was seen. Another still checks that the full sequence was "674" then "1082". The test with the 30-file check keeps its using block only to swallow the boxes. I still need to confirm that waiting handles a thread that has already ended. It should also keep pumping messages while it waits, because the export posts its message boxes and progress updates through the UI. The tests should then show that the files, the progress row and the message sequence are all final by the time RunToEnd returns.